When a paired selection group is present, each call appends the paired group's items to SelectedItems again, so repeated calls leave duplicate entries. The selection should contain each assembly item only once, however many times this runs, so that counts and downstream packing stay correct.

Right now, when PairedSelectionGroup is non-null, I wrap its selected items in new PackingPartViewModel instances and append them to packingItemList. Then I loop over the whole list and add every AssemblyItemModel to SelectedItems with no check. The comment already admits that repeated calls can add duplicates. The cause is that SelectedItems keeps its items between calls while the loop always appends.

The smallest fix is to add only when SelectedItems does not already contain the AssemblyItemModel. This also covers the case where an item is both in the window's own list and in the paired group. Clearing and rebuilding SelectedItems would be another option, but it would drop entries that other code may have put there, so I avoid it. Contains probably compares by reference or by the model's Equals, which is worth a look. The paired-group wrappers are still created each call, but that does not affect SelectedItems. A test should call this twice with a paired group and check that each item appears exactly once.